The updater service can stop checking for updates for good. If an update run throws during a periodic check, the timer is never restarted. If the first run fails, the recurring timer is never set up. Periodic update checks should keep running no matter how any single run ends.

Right now the initial trigger stops the first timer and calls RunUpdateProcess. Only after that does it build the recurring timer from updateInterval, wire SecondaryTriggers to it and start it. If RunUpdateProcess throws, control jumps to the SystemException catch and the recurring timer never exists. SecondaryTriggers has a similar problem. It stops the timer, runs the update and restarts the timer inside the try. An exception skips the restart, gets logged as INFO and leaves the timer stopped.

In the initial handler I'll create and start the recurring timer first and call RunUpdateProcess last. In SecondaryTriggers I'll move timer.Start() into a finally block so the restart happens on both success and failure. I'm not wrapping RunUpdateProcess in its own try/catch in the initial handler, because the reordering already makes sure the timer is running before the run. One edge case: if the update runs longer than updateInterval, SecondaryTriggers could fire while the initial run is still going. That probably needs a look. A test should make RunUpdateProcess throw in each handler and check that later ticks still happen.